Our domain enumeration code leaks directory resources. Each time we list a domain's computers, users or groups, or look up its NetBIOS name, it leaves behind the directory entries, searchers and search result collections it used. None of them are released until the garbage collector gets to them, if it ever does. Large paged searches are the worst: the result collections hold unmanaged memory that is documented to leak unless it is disposed. In a long-running service that calls these methods again and again, memory and connections keep growing. These objects should be released as soon as each method finishes, including when it fails partway. What each method returns must not change.

The methods that list computers, users and groups all follow the same pattern. Each builds a DirectoryEntry for "LDAP://" plus m_szDomainName and wraps it in a DirectorySearcher with CacheResults off and PageSize 0x3e8. It then calls FindAll and walks the results with an IEnumerator. The NetBIOS lookup is similar. It opens rootDSE, reads defaultNamingContext and configurationNamingContext, opens the Partitions container, and searches for the crossRef. Then it builds another DirectoryEntry from the path that FindOne returns, just to read nETBIOSName. None of these objects is ever disposed. In two of the listing methods the collection from FindAll isn't even kept in a variable; only its enumerator is.

That is the cause. DirectoryEntry wraps an ADSI COM object and its connection. A SearchResultCollection from a paged FindAll holds unmanaged search state that the documentation says leaks unless Dispose is called. Relying on finalizers is not enough for code that may run repeatedly over large directories.

The usual alternative is a nested using block for each object, or a try/finally. That would push every method body two or three levels deeper. It would also mean re-indenting the loops around the while(enumerator.MoveNext()) code, which I don't otherwise need to touch. Instead I'll use C# 8 using declarations on the existing locals. Each object then lives until the end of the method and is disposed in reverse order: first the result collection, then the searcher, then the root entry. Disposal still happens if an exception is thrown in the middle of the loop. For the computer and group methods, I'll keep the FindAll result in its own local so it can be disposed, and take the enumerator from that. In the NetBIOS lookup, the crossRef entry becomes a named local so it can be disposed too, and the value it returns stays the same. That includes falling back to domainName when nETBIOSName is null or empty. I still need to confirm the project's language version allows using declarations. If it doesn't, I'll have to fall back to block form.

One edge case is timing. Disposal now happens at method exit, after the sorted list has been built and returned. The CComputer, CUser and CGroup objects are created from SearchResult items during the loop. SearchResult copies its properties into a ResultPropertyCollection, so reading them later should probably still work. But I need to check those constructors to be sure none of them keeps a DirectoryEntry from GetDirectoryEntry or reads from the result later. If one does, disposing would break it. The enumerator is the non-generic IEnumerator, and a bare IEnumerator isn't IDisposable, so there is nothing extra to release there. GetAnyDCName runs while these objects are still open and GetDomainControllers runs before they are created, which is the same as today.

Other files are changing alongside this one; for example, the INI helper now stores the full path of the file it finds. Nothing there affects this file. I should still search the rest of the project for the same DirectoryEntry and DirectorySearcher pattern, because this file is probably not the only place it appears.

A test should check that each listing method returns exactly the same items as before against a test domain. It should also check that the NetBIOS lookup still returns the configured name, and falls back to the domain name when nETBIOSName is empty. A soak test that calls the listing methods many times in a loop should show handle count and private memory levelling off rather than climbing.